Code that works through the polling-object interface cannot read a poll's title or its answer labels. The registration and attendance forms have Title and Answer properties, but callers can only reach them through the concrete form types. Registration polls should also default to plain numbered bullets instead of no bullet style.

Right now frmRegistration exposes Title, which returns the localized RegistrationOpen string, and Answer(Index), which returns Index + 1. Neither is part of TTPollingObject, so generic polling code would need to cast to the concrete form to use them. frmAttendance has the same gap: its Shadows Title returns Text and its Answer returns an empty string. I will add Title and Answer to the interface and mark both forms' properties as implementing it. I prefer this over TypeOf checks in callers, which would have to learn about every form. Any other TTPollingObject implementer will then fail to compile until it provides both members, so those still need a look. The frmPollingTest class implements an iTTPollingObject whose relation to this interface is unclear.

The registration default of _BulletStyle moves from NONE to NUMERIC, in line with the renamed bullet-style values. AnswerViewItem maps NUMERIC to kBulletNormal, the same lookup the old None value used. That lookup only works for indexes 0 to 9. A test should cast frmRegistration to TTPollingObject and check three things: Title equals RegistrationOpen, Answer(0) is "1", and BulletStyle starts as NUMERIC.